The lambda bodies in the two helpers at the top of the help tests, `ClickLine` and `AtChapter`, are indented one column deeper than the rest of the file. The mismatch covers the statements and the closing `End Sub` / `End Function`. Anyone who opens the file and lets the editor reformat it gets a whitespace-only change in unrelated work, which muddies reviews. I'd like these blocks brought in line with the editor's formatting. Test behaviour must stay exactly as it is; this is purely a layout tidy-up.

`ClickLine` passes a `Sub` lambda to `App.Ui`. The lambda selects a spot inside the requested line of `rtbDocView`, works out its position within the box and invokes `OnMouseClick` through reflection. `AtChapter` passes a `Function` lambda that finds the chapter heading after the row of 40 dashes and checks that the caret sits on it and that it is vertically in view. Both bodies, including their closing `End Sub` and `End Function`, are indented one space further than the editor places them, so a reformat of the file would move them.

I fix this by shifting every line of both lambda bodies, closing keywords included, one column left. Nothing else in those lines changes. VB does not give indentation any meaning, so the compiled tests are identical. The selection offset, the reflection flags, the `MouseEventArgs` arguments and the `Y >= 0 AndAlso Y < Box.ClientSize.Height` bounds check all stay character-for-character the same. I could instead restructure the helpers, for example by pulling the lambdas out into named methods so the indentation question goes away. That would change more than the formatting problem needs and mix a refactor into what should be a noise-free tidy-up, so I stick to whitespace only.

Other lambdas in this file and in sibling test files probably have the same drift. Those still need a look so that one reformat pass leaves the whole project quiet. I won't guess at them here. No new test is needed because behaviour is unchanged. The existing help tests that use `ClickLine` and `AtChapter` should simply keep passing as before. A fresh reformat of the file should then produce no further edits in these two helpers, which is the real check that the indentation now matches the formatter.